In the BasedOnScreen targeting branch, the local list of on-screen candidates is named `listTarget2`, which says nothing about what it holds. Give it a name that says these are the in-range targets that are visible in the viewport. That way the branch reads clearly next to its comment, and behaviour stays exactly the same.

The BasedOnScreen case calls TargetingBasedOnTarget(int.MaxValue) so that every in-range candidate comes back in order. It then keeps only those for which IsInViewport is true and returns the first survivor, or null if the list is null or empty. The comment above it already explains why the viewport filter runs after fetching everything: the first visible target should win even when an earlier one is off screen. The variable name `listTarget2` works against that comment. It reads like a leftover numbered copy and hides the fact that the list is already filtered.

I'm renaming it to `visibleTargets` and changing nothing else. The null-conditional fetch, the Where/ToList filter, the null-and-Count guard and the First() call all stay as they are, and so does the default branch. The name is local to this case, so no other code needs updating. Existing tests for screen-based targeting should pass untouched.